Several identifiers in the UI code carry spelling mistakes: the animation-end handler in the visual managers, a building spawn method, a local "affordable" variable, and a building ID parameter. These make the code harder to read and search. Correct the spellings without changing any behaviour.

In WorldResetVisualManager, the handler that records lastActionAnimationTime is named OnActioAnimationEnd. It is subscribed to actionAnimation.OnAnimationEnd in Awake and unsubscribed in OnDestroy. The same misspelled handler appears in FortuneWheelVisualManager and UpgradesVisualManager. A search for "Action" never finds them, and the mismatch with the event name looks careless. The fix is to rename the method to OnActionAnimationEnd and update both the += and the -= so that each unsubscription still refers to the same method group as its subscription. If only one of them is renamed, the build fails. That is the useful part of doing this by hand.

The handler is private, so no other code should reference it. Still, I should search the project for the old name, including serialized UnityEvent bindings in scenes or prefabs, which would break silently. I am fixing the sibling typos in the same pass: SpawnBuildngs, maximalNumberOfLevelsAfforable and buildindID. No behaviour changes, so compiling is the real check. A quick play test should also confirm that lastActionAnimationTime still updates.